The main window only shows a log list. It has no menu and no status line. Each area of the program (data, chat jobs, WeChat, Alimama, screens) needs to add its own menu items and status information to the window. Today they all have to crowd into the one big class to do that. The window should offer a shared menu bar and status bar that each area fills in on its own.

Right now MainForm is a plain class. Its constructor sets the title, builds the logView columns, adds logView to Controls and wires sendlog to AddLog, and nothing else. Nothing gives the feature areas a place to hook in, so any menu or status work would have to be written straight into this one file. That couples unrelated features. I want MainForm to become a partial class that owns a MenuStrip and a StatusStrip. It should declare partial hook methods: InitData, InitChatJobs, InitWeChat, InitAlimama and InitScreens. The constructor calls these after sendlog is set, so each area's file can add its items and can already log.

Partial methods suit this better than events or a registration list. A hook with no body compiles away, so areas can be filled in one at a time. They must stay void and private for that to hold. The order of Controls matters in WinForms docking. I add the status strip and the menu after logView, and set MainMenuStrip to the menu. I still need to check how logView is docked so the strips don't cover it. A test should pin down that the form builds with no hooks filled in, and that the menu and status bar show up.